The tap command cannot press buttons that a panel stores as a GameObject field rather than as a Button or Toggle. An example is the rate-us button on the main menu. Scripted runs can't click these, so those flows go untested. Tapping such a field by name should press its button or toggle.

Today the tap command first looks for a method with the given name. Failing that, it reads the member through FieldValue and matches it with `is Selectable s`, requiring a Button or Toggle that is active and interactable. A field typed as GameObject never matches that pattern. Fields like the menu's rateBtn, which the prefab builder stores as the Button's gameObject, therefore fall through to the not-found branch, even though a live Button sits on them.

I'll add a small helper that, when the field value is a GameObject, returns its Selectable component. Any other value passes through unchanged. The existing checks then apply unchanged, including the Button/Toggle type test, IsActive and interactable. I prefer this to widening the field types in the UI classes, because other code probably relies on them being GameObjects. If a GameObject has no Selectable, GetComponent gives null, and the pattern fails the same way it does now. A test should tap rateBtn by name and check that ClickRateUs fires.